The shared framework types have been renamed from the EVDELIN prefix to RIAA: the form base, the identity, the report-logic namespace and the exception wrapper. AgencyCountyDateFrm still refers to the old names, so it no longer builds against the renamed library. It should compile and behave exactly as before.

AgencyCountyDateFrm inherits EVDELINFormBase. It declares its ClientReports field from EVDELINReportLogic and constructs it with the fully qualified DrateRex.BL.EVDELINReportLogic.ClientReports. It also casts the current principal's identity implicitly into an EVDELINIdentity field. Once those types are renamed, every one of these references breaks. The fix is a mechanical rename to RIAAFormBase, RIAAReportLogic and RIAAIdentity. There should be no type aliases or compatibility shims, because the other forms (QuarterStatOptFrm, TransmittalSelect, AuditingFrm, MonitorFrm, ClmsMgmtUsrFrm) are being moved to the new names directly as well.

The EVDELINAgency namespace and the DrateRex.BL.EVDELINAgency.Agency and ProgramYears types are not part of the rename, so those stay as they are. I'm not touching behaviour. The implicit identity cast still throws at construction if the principal is not the expected identity type. ProgramYear is still set before cboProgramYear is bound. A build of the whole solution is the main check. Beyond that, a quick smoke test should confirm the form opens with the current program year selected.